When a player fails the last level of an episode and chooses to skip, the episode skip is never offered, and the skip does not move them on to the next episode. Also, leaving the fail screen leaves the fail menu on screen. The fail screen should offer the episode skip from the last level, and dismiss itself cleanly.

In LevelFailListener, ShowSkipMenu and the skip handler both test UserPrefs.currentLevel + 1 > 18. That only holds when currentLevel is 18 or more. The last level index is probably 17, since the scene seems to hold 19 levels counted from 0 and the comments speak of "the last level". So failing the final level never reaches the episode branch: no episode-skip offer, no unlock of the next episode, no reset to level 0. The fix is to use >= 18, so currentLevel 17 qualifies. I'll update the ShowSkipMenu comment to say "from the last level (currentLevel 17 or more)". The inner guards stay as they are: currentEpisode < unlockLevelsArrays.Length, plus the episodeUnlockArray check in the menu.

Separately, the close path destroys the object tagged "LevelComplete". This is a fail listener, so that is probably a copy-paste slip and the fail menu stays up. It should destroy "LevelFail". Tests should pin three things. Skipping at level 17 unlocks the next episode and resets to level 0. Skipping at 16 just advances the level. Closing the menu removes LevelFail from the open menus.